The consolidation code lists in claDataCubeConso come back empty or in the wrong table. The list of source codes for a table, the child-table variant and the consolidated-codes list all map their query results to a table named "table_liste_codes". The consolidation datasets now hold this data in crmks_consolidation, so callers reading that table find nothing. The class's constructor also still reads the base connection through the old Cnx member. The three fills should land in crmks_consolidation, and the class should build against the current connection member of claDataBase.

Today the three list-filling methods build their SELECT text from the L_Remanent query fragments and call AddTableMappings("table_liste_codes") before Fill(ds). Those fragments are to read from crmks_consolidation, and the datasets are built around that table. So the rows either go into a stray table named "table_liste_codes" or miss the table that callers expect. The constructor passes p_Base.Cnx to claDataObjectProvider. claDataBase now exposes its connection as Connection, so that reference has to follow the rename.

For the two methods that fill the typed dataset, I'd rather take the name from the dataset itself, ds.crmks_consolidation.TableName. That way the mapping can't drift from the schema again. The consolidated-codes method probably doesn't have that typed table property on its ds, so there I use a string constant for the table name. I place it next to the query fragments in L_Remanent, because those fragments are to build their FROM and JOIN clauses from the same constant. Typing the literal into each call would just recreate the mismatch that caused this problem.

The error paths stay as they are. RaiseError still reports under "Fill_Liste_Codes" for both the plain and child variants. A test should fill each of the three lists for a known id_table. It should then check that the rows appear in the crmks_consolidation table of the dataset and that no "table_liste_codes" table is created. Other places that may still use Cnx or the old mapping name still need a look.